The invite popup assumes at least ten friends who don't have the game installed. If a player has fewer, opening the popup fails. It should list only the friends there are, up to the ten-slot cap, and still close normally when Invite All is tapped.

LAPInvitePopup builds its slots with a loop from 0 up to LAPSetting.INVITE_LIST_NUMBER. It indexes friendNotInstalledIdList by i, and a comment even warns that the list must hold at least that many ids. A player with only a few friends outside the game runs past the end of the list, so the popup breaks. I'm bounding the loop by the list's Count as well, which keeps the cap and makes one slot per available id. Padding the list or hiding extra slots would be the other options, but those would leave empty or bogus entries on screen.

The test needs to pin down the short-list case. It makes the invite popup due via LAST_TIME_INVITE_SHOW and logs in with the friend rows. It trims friendNotInstalledIdList to three and checks that the popup shows exactly three LAPInviteSelectSlot children under invitePanSet. It then taps inviteAllBT and checks that the popup closes with no exceptions. The invite-all handling is probably fine with a short list, but that is worth a look.